Clicking a movie, TV episode or custom media button in a menu only selects it when it has no click handler and no sub-menu. Nothing else happens, so there is no way to see what a title is about before playing it. A click on such media should open its synopsis over the menu. The synopsis shows the title, release year and duration, plays the media through its own launcher, and Back returns to the menu as it was. The menu bar should offer the actions that fit this synopsis context.

Today `Click(ApiButton)` in the menu component selects the button. It then hands the button to `OnButtonClick` if one is set, or opens its sub-menu coroutine when `MenuId` is not empty, and otherwise does nothing. For media leaves the click is effectively just a selection. I want a third fallback: when the button is a `Movie`, `TvShowEpisode` or `Custom`, instantiate the synopsis view from the asset bundle into `ValvatroController.Instance.ForegroundSection` and show it for that button. I put this at the end of the chain rather than wiring it through `OnButtonClick`, because that hook is how specific menus override the click. Menus that set it keep their behaviour, and buttons with a sub-menu still navigate. I leave seasons, groups and smart views out, since they are containers rather than a single playable media.

The catch is that many tests use `Click` simply to select a button before pressing a bar action such as `SeenButton`, `OngoingButton`, `RescrapToEmpty` or `PlayFavouriteScene`. They also use it before stepping episodes with `SelectNextEpisode`. With the new branch those clicks would pop a synopsis in front of the menu and change the bar context under the test. So those call sites should move to `Focus`, which selects without activating. The shared helper that opens a saga and picks a title needs the same switch. The bar button expectation for a movie in a standard menu with the `true` flag now lists `ToggleIsAnimatedBackgroundEnabled` as present rather than absent. That probably reflects the synopsis context exposing that toggle, which I still need to confirm in the bar logic.

A new test should click "Heat" and check that the synopsis texts read title, "1995", the separator and "2:50" for a duration of 10200. It should also assert that the bar context reports `IsSynopsis`, play through the synopsis launcher, and verify that Back hands the menu back.